Calling SetNone on the attack button does not hide it when the game has just started, and it also fails after the button has been shown again with Active(true). The button should hide every time SetNone is called while it is visible.

SetNone returns early when innerState already equals State.None. Probably because None is the enum's default, innerState starts as None even though the button is visible, so the first SetNone does nothing. Active(true) and ShowButton turn the visuals back on without touching innerState. So once SetNone has run, a later SetNone still sees None and returns early, and the button stays on screen. The cache is what misleads the check.

I'll add a distinct Shown state and use it as the initial value. I'll set innerState to Shown in Active and ShowButton only when they show the button and the cache holds None. I won't reuse Hands, Shoot or Melee for this, because that would make a later call to the matching setter wrongly return early. Active(false) leaves the cache alone. A test should call SetNone at start, then Active(true), then SetNone again, and check that the AttackButton object disappears, reappears and disappears. I'll also update the comment on SetNone.